Rolling back a top-up can leave the card and the records disagreeing. The card terminal reverses the top-up first, and the entry is saved to the server afterwards. If the server refuses that entry or the save throws, the card has lost the money but the records still show the top-up. A rollback should leave the card and the server in agreement, whatever the server does.

In btnRollback_Click the order is fixed. The code calls pos.DepositRollback() at the old sequence number, then _RegentModule.DepositCardSave, then checks ReturnID. When ReturnID is negative it only shows ReturnMessage and returns. The doc comment and an inline comment both admit that the terminal reversal stays done at that point, and an exception from the save leaves the same gap. Saving to the server first would not help, because a terminal failure would then leave a server entry with nothing behind it. Undoing a server entry is also probably harder than topping the card up again. So I keep the order and compensate on the terminal instead. I move the local r out of the try so the finally block can read it. It turns true when DepositRollback succeeds and goes false only after ReturnID passes the check. In finally, before pos.Close(), a true r triggers pos.Deposit(). The same holds for exceptions: if one is thrown after the reversal, the card is topped up again, and if one is thrown before it, nothing happens.

I still need to check that pos.Amount and the other terminal state suit a fresh Deposit after the rollback. A failed compensating Deposit is not handled any further. The shared PosTransaction helper gets the same treatment. Deposits undo with DepositRollback, and transfers pass no undo. Tests should cover three cases: a server refusal and a thrown save each call Deposit, a successful save does not, and a failed terminal reversal does not.